The divider container's layout and child-replacement code is harder to read than it should be. The aspect-ratio loop uses a vague variable name and a redundant cast, and the child swap carries a null guard that is likely redundant. Clean this up without changing layout results.

The column-picking loop tries each column count from 2 up to Items.Count. For each one it computes the cell's width-to-height ratio and folds it below 1. It keeps the best value in closest, and the strict comparison keeps the smaller column count on ties. The variable cmp reads like a comparer result, so I rename it to ratio. The numerator is already cast to float, which means the division is done in float either way. Casting the denominator as well adds nothing, so I drop that cast. The integer divisions inside each parenthesis stay as they are, so the results do not change.

When replacing a child, the else branch sets item.Child to to and only then assigns ParentContainer if to is non-null. I drop that guard. Before I do, I still need to confirm that a null to is handled before this branch, probably by the preceding if, and that no caller passes null here. If that holds, the guard is dead code. A test should pin down the chosen Columns and Rows for a few viewport sizes, including a tie. It should also check that a replaced child gets this container as its parent.